Adding a new field to a table fails with an exception when the table has no existing fields numbered below 1000, for example an empty table or one with only high-numbered fields. The new field should still get a sensible starting number instead of crashing.

Right now, when ParentTable is set, the code filters ParentTable.Fields down to those whose FieldNumber is under 1000 and calls Max with a selector on the result. The comment already admits the problem: Max throws on an empty sequence, so a table with no fields, or only fields at 1000 and above, blows up. I want an empty set to count as a highest number of 0. I'll project the numbers with Select, then DefaultIfEmpty(0), then Max. That keeps it a single expression and avoids a separate Any check, which would read the field numbers twice. A nullable Max that falls back to zero would also work, but DefaultIfEmpty says what I mean more plainly.

The Math.Max step that comes after still keeps the result at 1 or more, so an empty table should get 1. I'll update the comment to match. Tests should cover an empty table, a table with only 1005, the existing 3, 7 and 1005 case giving 8, and a table where every number is negative.